The card selection items (card, job transfer, and line) name their dispose interface through the old FrameWork namespace. The UI list framework is being reorganised, so these declarations need to follow that move. Otherwise the card screens stop compiling and card items are not cleaned up.

Right now UICardItem, UICardJobItem and UICardLineItem each derive from GridPartItem of their data type and implement FrameWork.IDispose, written out with the full namespace. The list base class is being rebuilt in the global namespace, next to a UIFramework namespace. If IDispose no longer lives under FrameWork, that qualified name breaks these three declarations. I'll refer to it as plain IDispose, the same way the base class is already referenced. I could swap in a different namespace prefix or add a using alias, but a bare name fits the rest of the file and survives further moves.

I still need to check where IDispose ends up. The file's usings, or the global namespace, must reach it. No other imported namespace may also define an IDispose, or the name becomes ambiguous. Other files that still write FrameWork.IDispose probably need the same edit. Nothing about how these items dispose changes, only how the interface is named. The main check is that the project compiles and the card screens still release their items.